Save tests, like the new quicksave/quickload test, need a game that is already running: boot screens done, the start/consent window answered if it shows, and input unblocked. Each such test would otherwise repeat that boot sequence. Separately, state can leak between tests in one process. The per-test reset of static fields skips readonly fields, so a readonly static collection keeps the entries an earlier test added. Each test should begin as if in a fresh process.

The test runner has a static Start(dataPath, frames) that boots the host and steps frames. Save tests need more than that. They need to play through the boot: step enough frames for the logos, click _playButton on the UIStartPlayWindow only if its gameObject is active, then let a few seconds pass so input is unblocked. Some tests also need to set things up before the first frame runs, for example writing a save file, so I'll add an optional callback. The helper calls Start with 0 frames, invokes the callback, then runs Frames(900), the conditional click and Seconds(6f). A test can then assert that InputManager is not blocked.

The static reset runs each type's class constructor on a fresh copy and copies the initial values back. It currently skips every field where IsLiteral or IsInitOnly is true. Readonly fields can't be reassigned through reflection in a reliable way. Still, a readonly static collection that starts empty and fills up during play, such as a registry or cache, should be emptied. My plan is to keep skipping literals. For init-only fields, if the fresh initial value is an empty ICollection, I'll call the field type's parameterless Clear on the live instance, then continue. Readonly fields that aren't collections, or that start non-empty, stay as they are, because rebuilding their contents is riskier. A test should check that quicksave then quickload restores the storage position and the wood count, and that a later test does not see collection entries left over from an earlier one.